The scene that our tests build does not match the real game in two places. The shadow dimmer sits on a separate "Shadow" node instead of on the character. The crash-hole collider sits lower than it should. Because of this, rule tests such as falling into the hole can behave differently from the game. The built scene should match the game's layout so these tests check real behaviour.

Right now the scene builder creates a separate "Shadow" node under the scene root and adds the ShadowDimmer there. It points shadowTracker at the character's transform and parents the "CharacterShadow" sprite under that node. Any code that expects the dimmer on the character object probably won't find it. I'll add the ShadowDimmer to main.characterController.gameObject and let it track its own transform. The "CharacterShadow" sprite still needs a parent other than the character, or it would move with the jump. So I parent it under the scene root at the same -5.97, GroundTop position. I need to check that ShadowDimmer only moves or dims the sprite and never takes ownership of it as a child.

For the damaged ground, the "Hole" box with the "Crash_Hole" tag is centred at 0.394 with height 0.6. The side "Ground" boxes sit at 0.994. I'll raise the hole to 0.594 so its top is nearer the ground surface and a fall reaches it. A test should pin down that a fall into the hole on the last life ends the run, and that the character's shadow still follows the character.